The meeting minutes page under office/meeting opens empty. Its OnGet does nothing, so the meeting's title, department, organiser and creation time never appear. The user's own earlier minutes and the files already attached as minutes are missing too, and so is the upload setup (temp area, size limits, storage error). Users cannot review or edit what they wrote. After a successful save, the page also has no way to tell that a post just happened.

Today OnGet in this page model is an empty body. Nothing is loaded: not the meeting header, not the upload setup, not the user's existing minutes. I'll load the meeting through the meeting management infoModel.Load with intMeetingId and copy its title, dept name, user name, create time and attach max size. I'll create a temp upload area with TableManager.GenerateTempFile(strGroupId) and derive intMaxFileSize from getMaxUploadMB times 1024 squared. I'll also fetch the storage error. The sibling meeting page gets the same loading, so I'll reuse that info loader for the header rather than write new queries for it.

For the minutes, I'll pick the record in info.listRecord whose strFromUserId is "U" plus intUserId. If there is none, the content stays null. I'll list attached files by file_name from tbm_meeting_mgmt_attach with form_name 'MeetingMinutes' and the meeting's foreign_id. When none exist, strAttach is probably empty. On a successful OnPost I'll set isPosted so the view can react. Tests should pin down that the page shows the user's own minutes only and the attached file names.